The helpers that turn a scaled integer into a float or double by inserting a decimal delimiter give wrong results on machines whose regional settings use a different decimal separator. For example, with the period delimiter on a comma-decimal system, parsing can fail and the method quietly returns 0. The result can also come out scaled wrong. The same input should produce the same number on every machine, with the chosen delimiter always read as the decimal point. Otherwise values silently become zero or the wrong size depending on the user's locale.

Right now the four conversion helpers, the two ConvertWithDelimeterToSingle overloads and the two ConvertIntWithDelimiterToDouble overloads, build a string through ConvertValueWithDelimiter. They then call float.TryParse or double.TryParse with no format provider, so the parse uses the current thread culture. The existing comment admits the problem: if the delimiter isn't that culture's decimal separator, TryParse can fail and 0 comes back. It can also succeed wrongly, because the period is a group separator in some cultures. So the delimiter we wrote into the string and the separator the parser expects are chosen independently, and they need to be the same.

My fix is to pass the delimiter itself to the parser. Each call gets a NumberFormatInfo whose NumberDecimalSeparator is the delimiter character, along with NumberStyles.Float. For the enum overloads I get the character with Convert.ToChar(delimiter). That assumes AppDefines.AppDelimiter's underlying values are the character codes, which I still need to confirm in AppDefines. For the char overloads I use cDelimiter directly. I prefer this to CultureInfo.InvariantCulture because invariant only handles the period, while callers can ask for a comma or any other char. I also prefer it to rebuilding the string with the culture's separator, because that would tie the result to the machine again. A fresh NumberFormatInfo starts from invariant defaults, so nothing from the user's locale gets in. I'll add the System.Globalization using and update the comment to match.

Edge cases. NumberStyles.Float allows a leading sign, so negative nValue still parses, as long as ConvertValueWithDelimiter writes the minus sign in a form the invariant defaults accept; that needs checking. If the delimiter were the same as the default group separator, the new NumberFormatInfo could clash with it. Float style doesn't allow thousands separators, though, so a comma decimal should be fine. Failed parses still return 0.0f or 0.0, and that stays as it is.

A test should run each overload under a comma-decimal culture and under the invariant culture, with both period and comma delimiters. It should check that something like 123 with one decimal gives 12.3 everywhere. It should also cover negative values, nDecimal of 0, and a delimiter that matches neither culture.